The commander and army parsing code uses generic local names such as jsonNode, list and num. This makes the parsing hard to follow. In ParseDefenses, num is the roster slot position. In ParseArmy, num is the troop total, and list and jsonNode could refer to anything. Readers have to trace each variable back to the field it came from. The goal is local names that say what each value holds, with the parsed results left exactly as they are. The tournament results handler has the same list/list2/jsonNode naming and should be cleaned up in the same way.

The commander parsing reads "deployment_data" into a variable called jsonNode. It only hands that node to DeploymentDataParser when the node's type is not JsonNode.Type.NULL. ParseDefenses walks the "commander_roster" list and builds a CommanderRosterSlot from each entry's integer value and a counter named num. That counter is the slot's position, starting at 0 and going up by one per entry. ParseArmy walks "troops" and skips NULL entries. It then uses a second num to sum the Count of every TroopSlots entry whose Count is greater than 0, and stores that sum in TotalTroops. Nothing is functionally wrong. The problem is that the same vague names stand for quite different things: a position in one method, a troop total in another, and an unnamed node or list throughout.

My plan is a rename only. The new names are deploymentJson, rosterJson/rosterSlotJson/position, and troopsJson/troopJson/totalTroops. I am not extracting helpers or rewriting the loops, for example turning the sum into a LINQ expression. That would change how negative or zero counts are skipped and would widen what a reviewer has to check. I keep the loop shapes, the NULL checks, the Count > 0 guard and the increment order exactly as they are. The roster position still starts at 0 and rises per entry, including entries whose value might be odd. In the tournament results handler I rename list, list2 and jsonNode to chests, chestsJson and chestJson, using the same approach.

Every renamed identifier is local to its method, so no callers need to change. The behaviour to pin down in tests is the existing behaviour. Roster slots should carry positions 0..n-1 in list order. NULL troop entries should be dropped. TotalTroops should ignore non-positive counts. A NULL deployment_data should leave DeploymentData unset. Missing or empty "chests" should still produce an empty list.